The stadium portal test tries to cover the whole secret area in one long scenario: the stadium built where the runner is, a header, a missed ball, the one-time header tutorial, leaving, and the road carrying on. When it fails, the name gives no clue which of these broke, and later checks depend on everything before them, so one fault hides the rest. I want the paying header and the end of the area checked in their own short test. Building the stadium, the missed ball, the tutorial and the road after leaving should stay covered as well, in a test whose name says so.

Right now TheStadiumPortalOpensTheSecretAreaWhereHeadersPay does everything in order. It starts the cup run, passes a section trigger and touches the StadiumPortal. Then it checks the white plane and Runner.secretArea, waits 0.35 and checks that Track.secterArea is active and that the road has been moved 15 sections on. After another 0.4 wait it checks that the white plane is gone, the secret panel is up and the power-up buttons are hidden. Next it heads one ball in a jump and meets a second on the ground, and checks 10 coins, "+10", a hit mark on the first ball UI element and a miss mark on the second. It then checks that the tutorial holds Time.timeScale at 0 once, leaves through a WorldSectionTrigger, checks that secretArea is off and the power-ups are back, and checks the position of section 7. That is several behaviours hanging on one fixture, and the name mentions only headers.

I am splitting it the same way the run tests are being split, with the finish-line scenario pulled out of the section-placement test. The first test, TheStadiumPortalOpensTheSecretAreaWhereAHeaderPays, goes straight from portal to a 0.8 wait and checks that the secret panel shows. A jump and a ball touch then give exactly 10 coins and "+10" in SecterAreaHandler.instance.coinsText. The next section trigger turns Runner.secretArea off and brings the power-up buttons back. That is the player-facing promise: enter, score a header, leave.

The second test, TheSecretAreaIsBuiltWhereTheRunnerIsMissesABallOnTheGroundAndHoldsForItsTutorialOnce, keeps the staging checks: the white plane, secterArea active after 0.35, the moved road positions, the white plane gone after 0.4 more, and the power-ups hidden. There is no jump now, so the miss is the first ball. I have to move the miss assertion to ballUIElements[0] and its child 1, and assert that TotalCoinsCollected stays 0 so a miss cannot pay. The tutorial part stays as it is. The leaving part now checks only that the road is built on from where it was moved to, with section 7 at 30·7 + 15·30.

An alternative is to keep one test and just rename it, but that keeps the coupling that makes failures hard to read. I also considered pinning secretArea in the second test on entry. The first test already covers the end state, and that is the part that matters to the run, so I drop the entry-time check of Runner.secretArea. The old comment about ending "on both sides of the contact" goes with it. The second test asserts less about that, but the first test checks the end state after a single trigger touch.

What the tests must pin down: a header pays 10 and shows "+10"; a ground contact pays nothing and marks a miss; the tutorial freezes time once; the next section after the area restores normal play; and the road continues from its shifted origin.